The console host that plays Android's part for the mobile app still cannot drive some screens end to end. Some view models expect their fragment to hand them a way of making views (a header view for the sale control's notifications, for example). On the console nothing hands them one, so those screens probably fail as soon as that work runs. A screen with tabs also picks up the tablet's full-view variant of a tab as a tab of its own, so that tab appears twice. The console should show such screens with no views and list each tab once, as a phone does.

Today Show<T> does part of what a fragment does before the view model's lifecycle runs. It fills every writable, still-null property whose type is a control view model (except ParentViewModel) by resolving it from Mvx.IoCProvider. Then it runs FragmentBase's OnStart and OnResume and awaits ViewAppeared. Views are not handled at all. Some view models carry a delegate property that the fragment sets so the view model can make an Android view, typed as object so the core does not depend on Android. On the console that property stays null. I expect the first call through it to throw, for example when the sale control builds the header view it passes to ISingleSaleControlNotificationService.NotifyControlFinished, which now has a console implementation that ignores that argument.

I want a general rule rather than one setter per screen. Any writable delegate property whose Invoke returns object and that is still null gets a delegate that returns null. Parameter types vary per delegate type, so I build the lambda with System.Linq.Expressions: one parameter per Invoke parameter, a null constant as the body, compiled to the property's own delegate type. Restricting it to a return type of exactly object keeps ordinary callbacks with typed results, and anything already set, untouched. The comment on Show should say that it makes the controls' view models and no views. A view model that does more with the returned view than store it or pass it on would still need a look.

The tab discovery finds every non-abstract type in the BaseViewModel assembly that implements IChildBaseViewModel of the screen's type. A tablet's fragment view model that derives from a tab's view model also matches, so it is resolved and added as a second tab. I collect the matching types first and keep only those that derive from no other matching type. That filter works for any depth of derivation and does not depend on naming. If a derived type is the only one left because its base is abstract, it is still kept, since abstract types never enter the list.

A test should show a screen whose view model has a null object-returning view factory and check that invoking it gives null instead of throwing. It should also list the tabs of a screen that has a derived tablet variant and check that only the base tab appears, once.